Several form test classes each define their own copy of the same catalog seeding (cities, branch, areas, workers) and the same helper that flattens query rows into pipe-joined strings. The print test also spells out by hand how to click a print button, read the report viewer's text and close the window. The copies drift apart and make new tests longer. These helpers should be shared so every test seeds and checks data the same way.

Right now `InvestAccidenteDetTests` and `PlanCapacitacionDetTests` each have a private `ConCatalogos` and a private `Filas(db, sql)`. The `Filas` copies are identical. The seeding is not. The investigation tests insert QUITO and AMBATO, the MATRIZ branch, BODEGA and TALLER, and three workers. The training-plan copy leaves out the cities and the third worker, CARLOS VEGA. The print test builds a `Ui.Responder` callback that runs `Application.DoEvents`, reads `crystalReportViewer1` as a TextBox and closes the window.

I'll move these onto the shared helpers. `ConCatalogos` becomes a static factory on `BaseDePrueba`, and I'll use the fuller investigation version because it covers what both callers need. `Filas` becomes an instance method, since it only wraps `Consultar`, so callers write `db.Filas(sql)`. The print sequence becomes `Ui.Imprimir(form, boton)`, which returns the report text and sits next to `Responder` and `Boton`. An instance `Filas` reads better than a static one that takes the database.

The risky part is the training-plan tests. They now get an extra worker and two cities they never had. Their assertions on worker lists or codes need a look, because a third worker could change what a participant list shows or how many rows exist. The codes already asserted, such as "3|1", "3|2", should stay stable since the insert order is the same. After the switch, every converted test should still pass unchanged. The print test should still see a report starting with "rptTareas" that contains the expected step texts.